When checks run in a single process, the reported success and error counts are wrong: they are not taken from that run and may carry values from an earlier one. A SplitRuleCount of empty or zero also breaks batching. Counts should match each run, and zero should mean one batch.

In the single-process branch I create a fresh `_logArgs` and call `SingleProcessCheck(this.chkTask, items)`. I never reset `_successCount` and `_errorCount` first, and I never copy them into `successCount` and `errorCount`. So whatever the caller gets for this branch does not come from this run, and the fields can still hold totals from an earlier run. I'll zero both fields just before the call and assign them to `successCount` and `errorCount` right after. That way the totals cover only this run, and the result-file handling that follows can rely on them.

In the batching method, an empty `SplitRuleCount` setting becomes 0. The comment there calls that value the number of items per worker run. With a batch size of 0, the full-batch and remainder maths probably divides by zero or produces no batches. I'll treat 0 as "run everything in one batch" and use `Math.Max(runItems.Count, 1)` so an empty item list never gives a batch size of 0. A positive setting keeps its current behaviour. A test should cover two back-to-back single-process runs with separate counts, and an empty setting giving one batch of all items, including the empty-list case.